Two test classes each carry their own copy of the "walk up from the test binary to find the repo, then copy a module's seed file into the session's NVRAM" logic. The file-module tests have a private helper that only copies to the top of NVRAM. The engine test inlines the same steps by hand, copying into a subfolder of NVRAM and finding the repo by a different marker. This duplication drifts and makes new seeded tests awkward to write. All tests should share one way to seed a module file into NVRAM, whether at its top or in a subfolder.

Today FileModulesTests has a private static Seed(root, folder, file). It walks up from AppContext.BaseDirectory until it finds a directory holding Modules.csproj. It creates root\NVRAM and copies folder\file there. The three tests that use it seed services.xml for module 001 and users.xml for module 009.

The circuits test's Run does the same job by hand. It walks up until it finds a directory holding a 002_LCENGJson folder, creates NVRAM\LCEngine and copies circuits.json into it. So the same idea exists twice, with two different ways of finding the repo root and no way to copy into a subfolder from the shared path.

I'll move the helper into HostRun, next to NewRoot and Run, which every test already calls. I'll make it public and give it an optional fourth argument, the folder under NVRAM to copy into. It defaults to an empty string, so Path.Combine(root, "NVRAM", "") still gives the NVRAM directory itself. That keeps the existing three-argument calls behaving as before.

I'll standardise the repo lookup on Modules.csproj rather than the 002_LCENGJson folder. Modules.csproj is a fixed marker at the project root and does not depend on which module folder a test wants. This probably lands on the same directory for the engine test, but I should confirm that 002_LCENGJson really sits beside Modules.csproj, or that test will fail to find circuits.json. Directory.CreateDirectory already handles nested and existing paths, so creating NVRAM\LCEngine needs no special case. File.Copy without overwrite will throw if a test seeds the same file twice into one root. That is fine because NewRoot gives each test a fresh root.

In FileModulesTests I'll delete the private Seed and change the three call sites to HostRun.Seed with the same arguments. The Nvram reader stays where it is. In the engine test, Run shrinks to NewRoot followed by HostRun.Seed(root, "002_LCENGJson", "circuits.json", "LCEngine").

The existing tests are the real check. The services, user-login and circuits tests must still pass. That shows both the top-level copy and the subfolder copy put the files where the modules read them. No new test is needed for the helper itself.